In RECURSOS HUMANOS > Departamentos, Modificar, the user can choose to pass the department's policy on to its employees, confirming only the policy number, only the policy type, or both. When only one is confirmed, the other should stay exactly as each employee already has it. Today an unconfirmed value should not reach the employees, but nothing checks that it doesn't. If it does, a -1 type or a blank number overwrites real policy data. This matters because employees' policy data feeds other HR records. The behaviour needs to be correct and pinned down by a test.

frmDepartamentos calls clsEmpleados.ActualizaPolizaEmpleados with the department code, the company, a policy number and a policy type. When the user confirms only the number, the form sends the type as -1. When the user confirms only the type, it sends the number as an empty string. So the update path has to read -1 and "" as "leave this column alone" and not write them. I still need to check the BLL, the DAL and the SQL behind it to be sure each field is updated only when its value is real. If the statement sets both columns at once, that is probably where the overwrite happens.

Another option is to have the form read the current values and send them back. I don't want that. The department update reaches every employee in the department, and those employees can hold different numbers and types, so there is no single "current" value the form could send. The sentinel has to be honoured per row where the update runs. If both sentinels arrive together, nothing should change.

The test goes in DepartamentosTests, in the "BaseDatos" collection. It inserts one employee in department D8 with type 1 and number "P-1". It then calls ActualizaPolizaEmpleados twice, the way the form does: first with "P-2" and -1, then with "" and 2. It reads the employee back with CargarEmpleadoDepartamentos and asserts that NumPoliza and TipoPoliza together give "P-2 2". That shows the second call changed only its own field. The employee is deleted in a finally block. I also extend the class summary to say the department's policy passes to its employees.